The text-to-image routines in PubMethod leak GDI handles. Each time text is rendered to a bitmap, the fonts built for the call, the solid brushes used to fill the background and draw the text, and the temporary enlarged bitmap used for high-quality scaling are all left for the finalizer to clean up. In a long-running process that renders many captions, GDI object counts climb steadily. Eventually this can lead to "out of memory" or generic GDI+ errors. Rendering output should stay exactly the same, with every GDI resource released as soon as it is no longer needed.

Today both public rendering entry points build a `vFont` and sometimes a `vBigFont`, pass them to `TextToBitmap`, and then simply drop them. Inside `TextToBitmap`, each drawing path creates a `SolidBrush` for the text colour and another inline `SolidBrush` for the background fill, and neither is disposed. The scaled path also allocates `bigBitmap`, draws the text into it, copies it into `OutBmp` through `DrawImage` with `ImageAttributes`, and then abandons it. Fonts, brushes and bitmaps all wrap native GDI+ handles, so these accumulate until garbage collection happens to run finalizers. That is the leak.

My plan is to release each resource at the point where its last use is visible. The fonts are not needed once `TextToBitmap` returns, because `OutBmp` holds rendered pixels and not the font, so I dispose `vFont` right after the call. `vBigFont` is only created in some cases, so it needs a null check. I don't wrap the fonts in `using` blocks because of how the callers are laid out: they return early after the call when `OutBmp` is null, and disposing immediately after the call covers that path without restructuring the method. The two brushes go in a single `using` statement, with the background brush pulled out of the `FillRectangle` argument so it gets a name and can be disposed. `bigBitmap` gets disposed after the `Graphics` block that reads it has closed, and I should confirm nothing after that point still touches it.

Anything that throws between creation and disposal still leaks. For the fonts that is acceptable for now, but the brushes are fully covered by `using`. A test should render text through both entry points and through the big-font path, then check that the output bitmap's pixels match what they were before. It should also check that the process's GDI object count stays flat over many repeated calls.